Two combo boxes on the main form have names that do not match what they do. The one named for a GPS filter actually holds the over-velocity speed limit in km/h. The one named for a map filter actually holds how many poll ticks pass before a read repeats. The wanted outcome is that both are named for their real purpose, with no change in behaviour, so readers and tests stop being misled.

In the code today, gpsFilterCombo's text is parsed into velocityLimit in OnCalculateOverVelocityClick. It also appears in the "V > … km/h" label text, so it is plainly a speed limit. mapFilterCombo's text is compared against pollTickCount in the poll timer handler and is echoed into the status caption, so it is a poll count. Neither has anything to do with GPS or maps. I'll rename them to speedLimitCombo and pollCountCombo. That is clearer than adding comments or a wrapper property, because the field name is what every call site reads. The constructor setup keeps assigning the same indexes to the same controls: 4 for the speed limit, twice as before, and 0 for the poll count.

A plain rename has to cover every reference. That means the field declarations, the designer's instantiation, the BeginInit calls, the Controls.Add on tabWorkingTime, the designer section comment, and the logic file's uses. The tests reach controls by string name through reflection, so the compiler won't catch a stale name there. The over-velocity test must now look up "speedLimitCombo". Other string lookups probably need checking too. A test should confirm that setting the speed-limit combo's index and clicking export still yields the success message and the expected over-velocity entries.